The update tests start the Python update-server stub and set PRIBETRO_API_URL inline in their constructor, with the version hard-coded. Other tests that need a stub server offering a different release version would have to copy that setup. Make it reusable so that any test can start the server with a chosen version.

Right now the UpdateTests constructor builds a python3 command line for stubs/update_server.py with version 1.2.0, the -version argument, port 0 and the PortKnockingCmd assembly's location as the file. It reads the first stdout line, takes its last word as the server URL and puts that in PRIBETRO_API_URL. That code is useful anywhere a test needs the stub server, but it is tied to this class and to a single version. I'm moving it into TestHelper as a static method that takes the version string, sets the environment variable and returns the Process, so callers still own disposal.

A method on TestHelper fits better than a base class, because RepoPath already lives there and the tests only need one call. The behaviour has to stay the same: quoting of paths, reading one line before going on, and taking the last word as the URL. UpdateTests then reduces to a single call with "1.2.0", and its Dispose keeps handling the process. Other tests probably start using the helper with other versions. The existing update tests passing unchanged is the check that nothing moved.